The study-status actions in the viewer still refer to StudyStatusTransition member names that no longer match the transition names used elsewhere. Undo checkout, verify, and reset status from the study form, and verify from the study browser, pass UndoCheckout, Verified, and ResetStatus. The browser's checkout, undo-checkout, and reset actions have already moved to names like Checkout, Undo_Checkout, and Reset_To_New. All of these actions should use the same transition names, so the viewer builds against the current enum and each menu command triggers the intended status change.

In this file, StudyForm_UndoCheckout resolves IStudyStatusController from App.Instance.ServiceProvider through the Unity extension. It calls ChangeStudyStatus on ActiveStudyDocument with StudyStatusTransition.UndoCheckout, then notifies FilterMediator. StudyForm_ResetStatus does the same with StudyStatusTransition.ResetStatus. StudyBrowser_StudyVerified and StudyForm_StudyVerified pass StudyStatusTransition.Verified into StudyBrowser_ChangeStatus and StudyForm_ChangeStatus. Alongside this work, the browser handlers in the other file switch from AssignToSelf, CancelAssignment, and CancelFinishedReading to Checkout, Undo_Checkout, and Reset_To_New. This file has to follow the same naming, or the two sets of actions will refer to different members for the same operation.

The change is a straight rename at each call site: UndoCheckout becomes Undo_Checkout, Verified becomes Verify, and ResetStatus becomes Reset_To_New. I keep the surrounding flow as it is: the feature-tracking strings, the final boolean argument, and the filter notification. Only the transition value changes. I could add aliases to the enum so both spellings compile, but that would leave two names for one transition and make later searches misleading. Pointing every caller at a single name is cleaner. "Reset status" mapping to Reset_To_New matches how the browser's reset action is being mapped, so form and browser now agree.

Other references to the old member names still need a look. Menu bindings, tests, and the controller's own switch over transitions may use them. Anything that persists or logs the enum by name could also break, because its string form changes. If any code serializes these values, I need to check whether the numeric values stay the same. I can't confirm that here, so it is worth verifying in the enum definition.

A test should assert that each form and browser action passes the expected transition to IStudyStatusController: Verify for the two verify actions, Undo_Checkout for undo checkout, and Reset_To_New for reset. It should also check that the undo-checkout and reset form actions still pass true as the final argument and still post FilterMessages.Updated afterward.